The app assembles file paths by gluing strings together with hard-coded backslashes. This happens when saving and loading .mdp files through a temporary work folder, and also in the palette folder, new image paths and the cut output folder. That ties paths to Windows conventions and makes them fragile. Paths should be built so the separator is correct for the platform and the code works wherever it runs.

In SaveMDP the work folder is built as BaseDirectory + "work" + "\\" + "work_" + timestamp. Each layer is then saved as tmpPath + "\\" + a five-digit index + ".png". LoadMDP builds the same kind of folder with a trailing "\\". On any runtime where the separator is not a backslash, these become single odd file names instead of nested folders. The string concatenation also depends on BaseDirectory already ending in a separator. I'll switch to Path.Combine for every segment. In LoadMDP I'll add Path.DirectorySeparatorChar at the end, because later code probably concatenates file names straight onto tmpPath. I'd rather keep that trailing-separator contract than audit and rewrite every use right now. The zip target stays tmpPath + ".zip", which is a sibling name, not a child, so no combine is needed there.

The same pattern needs fixing in the palette directory constant, CreateNewImagePath and the cut folder in the animation form. A test should round-trip save and load of a multi-layer file. It should also check that cutting writes output_000.png and the other cells into a real "cut" subdirectory.